The document operations interface does not fit how the Word code is used. GetWordRange promises a TextRange, but callers need the Word interop Range that the Word implementation works with. GetLinkedImagesByRegEx and DeleteLinkedImagesByRegEx also make every caller pass a list for non-linked images, even when the caller has no use for it. The interface should return the Word range and let callers leave the list out.

The interface says GetWordRange returns a TextRange. What callers and the Word-backed implementation actually need is a Microsoft.Office.Interop.Word.Range, which carries the offsets and story within the document. I will spell out the fully qualified interop type rather than add a using. The interface already uses its own JalsalixRange, so a bare "Range" would be ambiguous or misleading to readers. Any implementation of GetWordRange probably has to change its declared return type too, so I still need to check each one.

The two image methods take a List<string> that collects non-linked image names. Many callers, such as the new shim tests, will only want the linked images or only want to delete them. So I am giving the parameter a default of null instead of adding overloads, which would double the interface surface. The catch is that a default on the interface only applies when calling through the interface. More importantly, the implementations must now cope with a null list: they must skip adding to it rather than throw. I need to check every place that appends to otherNonLinkedImages or otherNonLinkedImagesToDelete. A test should call both methods through the interface with no list and confirm they succeed. It should also confirm that passing a list still fills it.